Metadata files listed from a GeoDatabase feature-class container come back without an approval state. Each one should instead be marked as approval not requested, so the approval workflow and any UI showing approval status behave consistently for these entries.

Today the method builds an ObservableCollection by mapping each feature-class name from gdb.ObterFeatureClasses_Lista straight through Obtem_FicheiroMetadadosNovo. Nothing sets EstadoAprovacao on the resulting FicheiroMetadados, so it is whatever that factory leaves it as, probably null or a default that does not match "not requested". Code that reads the approval state would then have to cope with a missing value for GeoDB-sourced files.

I set the state right in the projection: build the file, assign a new ApprovalState with ApprovalState.States.NotRequested, and return it. I keep this local instead of changing Obtem_FicheiroMetadadosNovo, because other callers of that helper probably need a different state, for example in the approved-files method just below, and I do not want to widen the change to them. Each file gets its own ApprovalState instance, so no state object is shared. A test should check that every returned item reports NotRequested and that an empty feature-class list still yields an empty collection.